The list item templates no longer compile cleanly because the bare name `Layout` in the padding bindings does not reliably resolve to Xamarin.Forms' `Layout`. Cards and their content must keep binding `Padding` and `InnerPadding` from `ListItemViewModel` exactly as before.

Every list item template binds `Padding` through `Layout.PaddingProperty` and relies on normal name lookup to land on Xamarin.Forms. From inside `callerio.biOnyx.Mobile.Controls.ListItems`, lookup searches the enclosing namespaces before the `using` directives. So a `Layout` type or namespace in the project probably shadows or conflicts with the Xamarin.Forms one. I will fully qualify it as `Xamarin.Forms.Layout.PaddingProperty`. I prefer that to a `using` alias, because an alias would have to be repeated in every template file and would still depend on lookup order. Full qualification also leaves the other bindings, such as `View.MarginProperty` and `VisualElement.IsEnabledProperty`, untouched.

The same fix goes into every template that binds `Padding` or `InnerPadding`, including the one that wraps an `ExpandingClickCard`. In this file I also import `Xamarin.Forms.Internals`. Which members it needs here still needs a look, and I have to check it does not bring in another clashing `Layout`. A test should build each template and check that the card's and the content's padding follow `ListItemViewModel.Padding` and `InnerPadding`.